GetMedicos(Usuario) returns the wrong doctors for some users. A doctor should see only themselves, and a receptionist should see the doctors assigned to them. The current single query mixes these cases, so it is fragile and duplicates receptionist lookup logic that already exists elsewhere.

Right now GetMedicos builds one SQL query that joins usuario and medico. It matches rows where u.id equals the caller's Id, or where m.id is among the medicoid values that medicorecepcionista links to the caller's RecepcionistaId. It casts to Recepcionista and falls back to 0 when the cast fails. The first branch exists only so a doctor can find themselves. The second repeats receptionist-to-doctor mapping that RecepcionistaService probably already owns through its GetMedicos(int). It also depends on the passed Usuario really being typed as Recepcionista, or the subquery silently matches nothing.

I'd split the two cases instead of patching the SQL. If the usuario is a Medico, I return a list holding just that object, with no query. Otherwise I call new RecepcionistaService().GetMedicos(usuario.Id). I still need to confirm that method takes a usuario id and not a recepcionista id, and that it keeps the nombre, apellido ordering. Tests should cover a doctor getting back exactly themselves and a receptionist getting their linked doctors. They should also pin down what a user who is neither gets, probably an empty list.